Two problems affect the sea-export shipping controller. First, when a bill number is generated from a bill-number template, a record with no ETD value fails, so saving an entry that has no ETD yet breaks instead of getting a number. Second, the COSCO Excel export opens the COSCO.xls template through Excel but never closes the workbook or quits Excel, and an error partway through leaves that instance running on the server. The bill-number path should cope with a missing ETD, and the export should always release Excel.

In the bill-number branch, when `billnomodel.BILLTYPE` is not empty, the code passes `item.ETD.ToString().Trim()` to `MsSysBillNoSetDAL.GetBillNo`. ETD appears to be a string that may be null, and calling `ToString()` on null throws. I'll use `(item.ETD ?? "").Trim()` so a missing ETD becomes an empty string. I'm leaving `item.ACCDATE.ToString()` and the `BSDATE` path alone. Whether ACCDATE can also be null and whether `GetBillNo` handles an empty ETD well still needs a look.

In the export branch, `excel.Workbooks.Open(oldexcel)` opens the template into `ws`. The sheet is filled, a copy is saved, and the result is returned, but `ws` is never closed and `excel` is never quit. Any exception while filling or saving also skips cleanup. I'll declare `ws` as null before the block, wrap the whole export in try/finally, and in the finally call `ws.Close(false)` if it is not null and `excel.Quit()` if it is not null. Passing false to Close keeps the template unchanged, since the output is written to its own timestamped file. Putting this in finally covers both the normal path and the error path. Exceptions still propagate as before, so nothing is swallowed.

Edge cases: if `Open` itself throws, `ws` stays null and only Quit runs. I'm not adding `Marshal.ReleaseComObject` here, though it may be needed later if EXCEL.EXE processes still linger.

Tests should pin down two things. A record with a null ETD must get a bill number without throwing. A forced failure during the export must leave no Excel process running.